Screens that check API responses, such as payment generation and invoice viewing, compare the response's result code against the Succeeded or Founded code by converting the constant with ToString. Every such check should compare the two codes directly, without conversion, consistently across the app.

Right now, in the payment view, generating a payment counts as successful only when response.ResultCode equals GenericAPIResultEnum.Succeeded.ResultCode.ToString(), and viewing an existing invoice needs a match with Founded instead. The same ToString pattern recurs in the Kangaroo, Tamyouz, Training, CompleteProfile and Bebras code. The conversion is only there because the constant's ResultCode probably is not the same type as the response's code. I want to compare the two directly, which means the ResultCode on GenericAPIResultEnum has to match the type of the response code. That type definition still needs a look and may need changing.

I prefer aligning the types to adding a helper, because the call sites become plain equality and the compiler catches any mismatch. Every ToString call site must change together, including negated checks like the Founded guards in Tamyouz and CompleteProfile, or they will keep the conversion. The rule that generating needs Succeeded and viewing needs Founded stays the same. A test should confirm that a Succeeded response still opens the payment flow and that a Founded response still shows the invoice.